The check that the last argument of an invoked operation matches the authenticated user is harder to read than it should be: it type-tests, casts and compares in one long line. It should be simpler to read, with the same accept and reject outcomes for every input.

Right now `match` needs three things: `inputs` is non-null and non-empty, the last element passes an `is string` test, and that element, cast to string, equals `username`. The type test and cast are only there so the comparison can run on a string. I can turn the comparison around and call `username.Equals` with the last input as an object. String's object overload already gives false for null and for anything that isn't a string with the same value, so the separate test and cast are no longer needed. The non-null and length guards stay, so an empty or null `inputs` still fails before indexing.

The one difference is that the call now depends on `username` being non-null. The earlier identification check probably ensures this, but I still need to confirm it. Tests should cover a matching string, a different string, a null last argument, a non-string last argument and an empty `inputs`. Only the matching string should pass, and each other case should raise the same FaultException with the same message as now.